The model 85 tests build their loud-tone WAV by hand-writing a RIFF header with a fixed 44.1 kHz rate and fixed byte counts. A new set of tests needs silent WAVs of other lengths and at other sample rates, for example to check the audio player's duration. Every test that needs a WAV should write it the same way, without copying a header that is easy to get wrong.

Today LoudWav in Model85Tests writes the whole 44-byte header itself. It hard-codes 44100 as the sample rate, 88200 as both the byte rate and the data size, and 36 + 88200 as the RIFF size, then writes 44100 sine samples in a loop. The pieces tests need WAVs of a few hundred milliseconds at 8 kHz, which means different sizes and a different rate. Copying that block a second time would double the chance of a size field drifting out of step with the samples. So I'm adding a shared static WriteWav(path, sampleRate, samples) on PhoneSession, which every test class can already reach. It works out the byte rate as sampleRate * 2 and the data size as samples.Length * 2, so the header always agrees with the array it is given. The format stays 16-bit mono PCM.

The helper also creates the target directory, because one caller writes into a Droid/Assets folder under the app directory that probably isn't there yet. LoudWav is reduced to building its sample array and calling the helper. The PiecesTests wrapper allocates 8 samples per millisecond at 8 kHz. Tests should pin down that a 400 ms file reports a Duration of 400 and a 250 ms asset reports 250. That is good evidence the header fields are consistent.